Encounter objectives expose more than they need to. Subclasses can override the enable and disable hooks and change the required count, when all they should do is decide which encounters match. The end-of-encounter handler also quietly ignores events that lack a controller, which can hide wiring mistakes. The goal is a tighter base class where subclasses only supply the match rule.

Right now `GameObjectiveEncounterBase` keeps `_requiredCount` protected and makes `OnEnable`/`OnDisable` protected virtual. A subclass could override either hook without calling base and silently lose the `GameEventDispatcher.OnEncounterEnd` subscription. `OnEncounterEnd` copies `eventData.EncounterController` to a local, returns early if it is null or doesn't match, and otherwise increments `_progress` and logs. I want the count and the subscription to be private and non-virtual, so `Matches` is the only extension point. I also want the handler to read the controller's `EncounterGameEntity` directly and bump progress only on a match. The same clean-up of fallbacks and extra accessors is happening in the game manager, the starter, the sprout heal effect and the player instance.

Once the hooks and field become private, any subclass that overrides them or reads `_requiredCount` stops compiling, so I need to check every subclass. The `Encounters` using probably becomes unused once the local `EncounterController` variable is gone. I also need to confirm that every caller raising the encounter-end event passes a non-null controller, because the handler will now dereference it. A test should check three things: progress rises only for matching entities, the objective completes once `_progress` reaches `_requiredCount`, and nothing is counted after the objective is disabled.